The score screen's labels are held in four fields called text, text2, text3 and text4. Nothing in the names says which is the headline, which is each player's score, or which is the "Touch to continue..." prompt, so every layout line has to be traced back to its string to be understood. The vertical position of the prompt is also written with redundant casts that hide a simple "two thirds down the screen" value. I want these fields to read for what they show and that expression tidied, with the on-screen layout and behaviour exactly as they are now.

ScoreLayer builds two flags and four text instances from the futura19 font. The one now named text2 starts as "You win" and is centred horizontally above the flags, lifted by its own height plus six vertical paddings. text3 and text4 start as "0" and are each centred under their own flag, one padding below. text is the "Touch to continue..." prompt, centred near two thirds of the way down the screen. When the result is known, the update method sets text2 to the winner string, sets text3 and text4 to the two scores, and moves all three again because their widths change with the new strings.

None of this is broken. The problem is reading it: text2, text3 and text4 appear over and over in long pixelsFromTopLeft expressions, and a reader has to remember which numbered field pairs with which flag. A mix-up between text3 and text4 would put a score under the wrong flag and be easy to miss in review. So I will rename them to continueText, resultText, scoreOneText and scoreTwoText. The score names match the scoreOne and scoreTwo values they are set from and the flagOne and flagTwo they sit under, so any mismatch stands out. The same kind of cleanup is going on in the menu, match UI, stage menu, target and dialog classes. Those are separate edits, and this class only needs its own.

The fields have no access modifier, so in C# they are private to ScoreLayer. The rename therefore stays inside this class: the declarations, the setup code and the update method. I will rename them one to one and leave every layout expression and its order as it is. In particular, the text is still assigned before each label is repositioned, because the centring reads the label's current width.

The prompt's vertical position is currently written as (int)(Screen.height*2/(int)3)/UI.scaleFactor. The (int) on the literal 3 does nothing, and the outer cast wraps a value that is already integer arithmetic if Screen.height is an int, which is probably the case. The cast applies only to the parenthesised part, not to the division by UI.scaleFactor, so dropping it changes neither the value nor its type. I will write it as Screen.height*2/3/UI.scaleFactor. The integer division by 3 happens first in both forms, so any rounding down on odd heights stays the same. I will not add an (int) around the whole expression to match the other calls. That would truncate the quotient where it is not truncated today, and it would be a layout change, not a tidy-up.

There are other ways to cut the repetition, such as a helper that recentres a label under a flag, since the score-placement expressions appear twice, once in setup and once in update. That is tempting, but it would move layout logic around in what should be a pure rename, and it would make it harder to confirm that nothing shifted. I will leave that for a separate change.

To check the change, I will confirm it compiles with no leftover references to the old names. Then I will compare the score screen before and after, at a couple of resolutions and scale factors, for both a win and a loss, including scores with different digit counts. The headline, both scores and the prompt should land on the same pixels as before, and each score should still sit centred under its own flag.